The generated property getters on RawInputDeviceProxy (ScanCodeValue, RepeatCount, Device, Status) no longer line up with how the interop layer's il2cpp_runtime_invoke reports native exceptions. The exception slot is filled by the call itself, not read from the caller, but these getters still hand it over as a slot the call reads and writes. The whole project should compile against that interop signature. Every getter must keep its current behaviour: it invokes the native method, rethrows any native exception as a managed one before touching the result, and returns the unboxed value.

Each getter here follows the same pattern. It declares a local nint exception set to default and a null void** parameters array, since none of the getters take arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), the parameters, and the exception passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary and unboxes the result with il2cpp_object_unbox. The exception argument is only ever written by the native call and read afterwards. The caller never supplies a meaningful value in it.

The same call shape shows up across the project: constructors on UpdateLoopHandler, DelegateHolder, ControllerMapEntry, ControllerBinding and WindowsHidDevice, and shared helpers such as InvokeNative. Every one of them passes the exception by ref. The binding probably declares that parameter as out now, which matches how it is actually used, so every ref call site has to switch to out. I could add a ref-taking overload so the callers stay as they are, but that would spread one API into two forms for no gain, and the generated call sites are uniform enough to update mechanically. Using out also tells the compiler that the slot is an output, so nothing relies on the value passed in.

Out requires the callee to assign the variable before it returns, so the caller's initialisation of exception to default becomes redundant. It does no harm, though, and I will leave it so the pattern stays identical across files. Ordering is the main thing to preserve. RaiseExceptionIfNecessary has to keep running before il2cpp_object_unbox, so a failed call never unboxes a bogus result. The comment in ScanCodeValue relies on that guarantee. Device still copies the DeviceHandle value out after the unbox, and that stays as it is. The change touches many generated files, some of which are not part of this review, so I still need to check that no remaining caller passes ref.

The first test is simply that the project builds. Behaviourally, each getter should still return the unboxed int, ButtonBitfield or DeviceHandle when the native call succeeds. When the native method reports an exception, a test should confirm that the getter throws the managed exception and never reaches the unbox. A constructor-path test on one of the wrapper classes would confirm that the same rethrow still fires there too.